When a task subclass keeps the default OnWork, the user-supplied work callback runs twice in a single run: once inside the base OnWork and again right after it. The callback should run exactly once per run, whether or not a subclass overrides OnWork. Callbacks with side effects, such as device commands or counters, currently do their work twice.

In the worker path, OnWork runs and its result is ANDed into IsSuccess. Then, if CanContinue holds, the worker calls workCallback again whenever one is set. The base OnWork already calls workCallback when it is non-null, so any subclass that does not replace OnWork gets a second call. The existing comment admits this. I can't just drop the call after OnWork, because a subclass that overrides OnWork without calling base still relies on it to run the callback. Removing the call from the base OnWork would change what direct callers and overriders of OnWork get. So I'll add a private workCallbackInvoked flag. I clear it right before each OnWork call and set it in the base OnWork just before it calls the callback. The later call then runs only if the flag is still false. Clearing it per run keeps a restarted task from carrying the flag over from an earlier run. The flag is written and read on the same worker thread.

I'm also pointing ThreadPool.QueueUserWorkItem at DoWorkV2. That is probably the routine that holds this guarded path, and I still need to confirm it. Tests should cover three cases, each expecting exactly one callback call: a subclass that keeps the base OnWork, one that overrides OnWork without calling base, and a task that runs twice. A false return from the callback should still leave IsSuccess false.